The camera-control upload code no longer fits the reworked HTTP protocol layer. The multipart requests for scene files and CA certificates still use the old content-type and encryption options. These should go out as plain file and text parts with no encryption, and the field names the camera CGIs expect must stay the same. There is also no way to send a language (.dat) file to a camera over FTP using the configured FTP port and admin account. Language updates for these cameras cannot be delivered until that exists.

Right now the scene-file upload to /cgi-bin/data_upload builds three parts. The file part "setdata_pics" uses EncryptType.Dec_Enc. "datascorp" and "kind" are ContentType.Normal, also with Dec_Enc. The CA certificate upload to /cgi-bin/portauth_install_casigned sends "cafileName" with Dec_Enc and "Randomnum" as ContentType.Normal with EncryptType.Dec. Elsewhere in the same namespace, ProtocolHttp's content types are now File and Text, and its response types have been renamed. These call sites still use the old vocabulary, so they need moving to the current one.

For these two uploads I switch every part to EncryptType.NONE and change Normal to Text. I keep the part names and values exactly as they are: "setdata_pics", "datascorp" = 0, "kind" = "scenefile", "cafileName", and "Randomnum" = "9999999999999999". The existing comment already warns that renaming or dropping a part changes what the camera receives. I am only changing the encoding options, not the shape of the request, so the calls to HttpPostUploadS2 and HttpPost stay as they are. The comment near Randomnum should state its new encryption type. Whether that comment's contrast with the file part still holds needs a separate look.

The larger need is getting language files onto the camera. Every other upload here goes over multipart HTTP, and I could copy that pattern. But these language files are meant to go by FTP using the admin account. The FTP port and the admin credentials are probably set earlier by the language-upload property step, and they live in the protected fields m_nFtpPortNo, m_strAdminUserName and m_strAdminPassword in the AcRecCamCtrl base class. That is why this file needs the AcRecCamCtrl using. I add a virtual method with the same parameters as the other upload calls, including camNwInfo and bHttps, so callers can treat it uniformly. The HTTPS flag has no meaning for FTP and goes unused.

The method builds an FtpWebRequest for ftp://ip:port/ followed by the bare file name, with the IP formatted by ConvertIp. It uses UploadFile in binary, passive mode with KeepAlive off, so no control connection lingers between cameras. Language .dat files are small, so I read the whole file with File.ReadAllBytes and write it through the request stream inside a using block. Getting the response, also inside a using, completes the transfer, and success returns MakeDllRetCode(5000, 5000), in line with the other return codes.

For failures I catch WebException. If it carries an FtpWebResponse, the minor code is that response's StatusCode. If it carries none, as when the connection is refused or times out, I fall back to the WebExceptionStatus value cast to int, so the caller always gets a 5005 major code with a meaningful minor code. I also write the IP, file name and exception message to SharedInstance.AppLog, because FTP problems are otherwise hard to trace from the console. An error reading the local file is not a WebException, so it will surface to the caller rather than as 5005.

Tests should pin the exact part names, values, content types and EncryptType.NONE for both HTTP uploads. For FTP, a successful upload should return the 5000/5000 code. A server reply such as a login failure should return 5005 with the FTP status code. An unreachable host should return 5005 with the WebExceptionStatus value, and each failure should produce a log entry. The target URI should contain only the file name, never the local directory.